The scripted host can't drive several screens. Once a click has focused a GUI text control, there is no way to type keys into it. There is no way to drag with the mouse, in screen or world coordinates. When several active objects share a path, only the first can be pressed. And an empty GUI text field can't be targeted, because it shows no text of its own to name it by. Scripts need all four to fill in forms, move things and pick among repeated buttons. The unknown-command help should list the new forms.

Today the command loop handles `type PATH TEXT` by splitting off the path at the first space and resolving it through `Control<T>`. That helper calls `GameObject.Find`, so only the first active object at a path is reachable. `press PATH` goes through the same helper. The GUI commands locate a control with `GuiPoint`, which finds the first entry in `GUILayoutUtility.Drawn` whose text matches, with newlines written as " | ", and returns the centre of the matching `DrawnAt` rect, flipped into bottom-up screen coordinates. An empty text field draws no text, so it can never match. The mouse commands only move, click or right-click. Nothing holds a button across a move.

For typing into a GUI control, the focus already sits where a preceding `click gui` put it. I only need to feed the characters to `Input.Type`, without resolving any path. I'll make it a separate `case "type" when rest.StartsWith("gui "):` placed before the plain `type` case, so the guarded label wins. Otherwise "gui" would be read as an object path. Then I step one frame so the control sees the keys.

For the empty field, I want the control drawn N after a known one, usually its label. So `GuiPoint` accepts a trailing " +N". I take the last " +" and parse what follows with `NumberStyles.None` and the invariant culture, so a sign or spaces don't count as a number. The index check must then cover `drawn + after` against `Drawn.Count`, not just `drawn < 0`; otherwise a too-large offset would index past the list. One accepted ambiguity: a label whose own text ends in " +digits" would be read as an offset.

For repeated objects, `Control<T>` accepts "PATH N" with a 1-based N. I'd rather not try to reach the later matches through `GameObject.Find`, since it only ever returns the first. I walk every root `Transform` from `FindObjectsOfType`, recursing into children whose `activeSelf` is true, and collect objects whose full path ends in "/" + the requested path. This keeps the partial-path matching that `Find` allows. The order should match how print lists objects, since scripts will count from that output. I still need to confirm that print walks roots and children in the same order. Whether `FindObjectsOfType` gives a stable root order also needs a look. An N of 0 or past the end yields null and the existing "no active object" error. As with the GUI offset, a real object name ending in a space and digits becomes ambiguous. I'll accept that, because `split > 0` still leaves a bare number alone. `System.Globalization` and `System.Collections.Generic` have to be imported if they aren't already.

Drag presses the left button wherever the mouse already is, steps a frame, moves to the target, steps again, then releases and steps once more. Each phase gets its own frame so the game sees the down, the held move and the up as separate events. The target comes from `ScreenPoint(values)`. I expect that handles the world form the way the click commands do, but I should check that it accepts "world X Y" before advertising `drag world X Y` in the help text. The help string also gains `press PATH N`, `type gui TEXT` and the `[+N]` suffix for the GUI commands.

Tests should pin down the following. Clicking a GUI field and then `type gui` text changes that field's value. `click gui LABEL +1` lands on the field after the label, and an offset past the last drawn control throws. `press PATH 2` hits the second of two same-path buttons, while `press PATH 3` reports no active object. A drag between two points produces a press at the start, a move while the button is held, and a release at the end.